A machine report header that Fill has just populated does not read back. DateAndTime returns only the default value because the date Fill writes (yyyy-MM-dd) is not one of the layouts it accepts. The parser should read what Fill writes, so a filled header round-trips to the real date and time.

DateAndTime tries a fixed list of formats: US month/day/year with slashes and dotted day.month.year, each in one- and two-digit-hour forms. Fill writes the date as yyyy-MM-dd, which matches none of them, so a freshly filled header falls through to the default DateTime. The existing comment already admits this. The simplest fix is to accept that layout in the parser, adding "yyyy-MM-dd H:mm" and "yyyy-MM-dd HH:mm". Changing Fill to write a US or dotted date would shift the parsing onto whichever of those formats happens to match first, and that ordering is ambiguous.

I put the new entries last. The first matching format wins, and a four-digit leading year with hyphens cannot match the slash or dot patterns, so the order of the older formats stays as it is. A test should fill a header, call DateAndTime and get back the same date and time. It should also check that "1/2/2024 9:05" still reads as 2 January. I also need to update the comment.